When merging or joining OST files, several things go wrong. Ticking "exclude Deleted Items" has no effect, so the Deleted Items folder still ends up in the output PST. The export summary grid does not show each file's item count or how many duplicates were skipped. When several files are joined, later files lose folders they should contribute. Users need the output and the on-screen counts to match what was actually written for each file.

The folder loop only checks m_bJoin and the break condition before it processes a folder, so nothing looks at m_bExcludeDeletedItems. That flag is also set from chkBox_RemoveDuplicates instead of chkBox_ExcludeDelItems, and it is private. I'll make it public, read it from the correct checkbox, and skip any folder whose m_folderPath contains "Deleted Items". Matching on the path, not the exact name, also drops subfolders under Deleted Items, which I think is right. For counts, DisplayCount passes p_iCount on to the per-type updaters but never to updateMailsCount. That updater also writes to "Column_Mail" rather than "Column_ItemCount", so I'll call it from DisplayCount and fix the column name. updateDuplicateCount only updates Column_duplicate_items in the first grid. I'll add a pass over dataGridView_DisplayExport that sets Column_DuplicateItem on the row matching both the name and m_FileCount, because rows with the same file name are told apart by position. The duplicate counters are only useful if the merge paths for mail, contacts and distribution lists increment them and call updateDuplicateCount, so those need changing too.

In the batch loop over dataGridView_Display, m_JoinedFolderCount is never reset, so the count carries over from one file to the next during a join. Resetting it to zero at the start of each file keeps it per file. Tests should check that Deleted Items is missing from the merged PST when the checkbox is ticked and present otherwise. They should also check the export grid's name, item count and duplicate columns for each file, the Inbox line in the per-file report CSV, and that a join writes folders from every file.